The FightWeakl screen, the weak-players result opened from the defeat screen, never gets a reference back to the defeat screen. Its back button therefore has nothing to return to. It should link back to the defeat screen, the same way the defeat screen links to the end view.

In the scene setup, the FightWeaklResult component named weakl is created and handed to the defeat screen through v._FightWeaklResult = weakl. After that, fail is wired back to the end view with Wire(fail, ref fail._FightEndView, end). The reverse link from weakl to fail is never set. weakl._FightFailResult probably stays null, and whatever the back_btn handler in FightWeaklResult does with it would then fail or do nothing. FightWeaklResult.cs is worth a look to confirm it uses that field.

The fix is one more Wire call, Wire(weakl, ref weakl._FightFailResult, fail), placed next to the existing one. That keeps every back-reference going through the same helper rather than setting the field inside the creation lambda, where fail may not exist yet. I also expand the layout comment to say the screen is reached from FightFailResult via btn1. A test should check that after setup, weakl._FightFailResult is the fail instance.